When the data table of a platform-frame wall cannot be fully drawn, for example on the first wall of a structure just generated, the drawing stops partway and nothing tells the user. The table looks complete when it is not. The user should get an error message saying the wall data table could not be drawn, and the partial table should still come back. A test should cover this.

In clFunctionDisegna.disegna_tabella_datiparete, the block that builds the table rows ends in an empty catch. Any exception, such as a stud entry that lacks a field the code indexes into, is swallowed and the rest of the block is skipped. On a wall generated with GENERA, the studs as the generation lists them have no seventh field. So the stud list throws, the table stops there, and the user never learns why. I don't want to fix stud parsing here. I only want the failure to be visible. Inside the catch I show a MessageBox titled "tabella dati parete" that includes err.Message. Execution then falls through as it does now, so the partial block is still bordered and returned. Rethrowing would lose that partial output for callers.

The test sets Glob_mode2 to "PF", creates a structure, and clicks the toolstrip item tagged "IS" to generate walls. It then calls the function on s.Pareti[0] with a fresh AxVDPro. Programma.Rispondi records the dialog titles shown. The test should pin two things: the return value is non-null, and exactly one dialog titled "tabella dati parete" appears.